When a user edits a saved TCP or serial connection and changes it to point at the endpoint of another saved connection, the edit goes ahead. The result is two saved connections for the same endpoint, and the reader of the connection being edited has already been removed by then. The edit should be refused with a clear "already added" message, and the original connection should stay as it was.

In the save path for TCP connections, the view model builds a new TcpSocketConnection. If SelectedStreamConnection is set, meaning this is an edit, it goes straight into replacing the selected connection, and that probably removes its reader. The serial branch does the same after setting Description. Nothing compares the new Connection value against the other entries from dataStreamReaderManager.FetchConnections(). So an edit can collide with another saved endpoint, and it does so only after the original reader is gone.

I want to check before the SelectedStreamConnection block, in both branches. If any fetched connection has the same Connection string and is not the one being edited, I show the "Connection has already been added." alert and return. Excluding the selected connection's own Connection matters: re-saving an edit that keeps the same endpoint must still work. When SelectedStreamConnection is null, the null-conditional leaves nothing excluded, so a plain add onto an existing endpoint is refused as well. I have not yet checked whether the add path elsewhere already refuses duplicates. Tests should cover four cases: an edit onto another endpoint is refused and the original reader stays in place, an edit to the same endpoint succeeds, a duplicate add is refused, and both branches behave alike.